The softphone no longer builds against the updated telephony library, because its call-failure cause enumeration has renamed members. The switch that turns a failure cause into a user-facing message still uses the old names. It has to compile again, and each failure must still show the same localized message to the user as it does today.

This method switches on a CallFailedCause value and picks a MyResources string. Busy maps to FailedCauseBusy. BlockedNumber maps to the DND text. BadFacility, NotAvailable and DestinationUnreachable map to "not available". UnexpectedError and Unknown map to "unknown". NoAccountCode maps to the account-code message. NoAnswer and InvalidNumber keep their own messages. Several of these members no longer exist in the library's enum, so the file fails to build. I am renaming each case label to its new counterpart: Blocked, FacilityRejected, DestinationUnavailable, DestinationNotObtainable, ErrorDetected, InvalidAccountCode and INVALID_DESTINATION. Busy, Unknown, NetworkCongestion and NoAnswer stay as they are. I am not adding a translation layer, because other switches in the softphone are being moved to the new names in the same way.

The risk is semantic rather than syntactic. I have to be sure each new member means what the old one meant, so that no failure slips through to a default message. The all-caps INVALID_DESTINATION looks odd next to the other names, but it is the member I am using for the invalid-number case. The case lists also have to stay free of duplicates, or the compiler rejects them. A test should feed each named cause into the method and check which resource string comes back.